On a client's Reports window, Holdings > Update lists every scrip the client traded today as an equity holding. That includes its F&O contracts and MCX commodities. A client who bought a NIFTY future or GOLD sees those contracts in the equity holdings grid next to its cash scrips, which is wrong and misleading. The equity holdings should take only the day's cash-segment trades, alongside the opening holdings. Derivative and commodity trades should stay out of that grid. The test for the Margin and Holdings reports should also cover this.

In frmReport, the holdings update picks today's trades for the client from g_DSTradesEquity with a filter of only "ClientCode='" & g_ClientCode & "'". It then loops over those rows and adds each scrip to grHoldings. Further on, when it fills a newly added scrip's row, it builds the same filter again and adds a ScripCode condition so that the first matching trade decides the exchange. Nothing in either filter looks at the trade's segment. So every trade the client made, cash, derivative or MCX, can turn up as an equity holding.

The table appears to carry an ExchType column, and cash trades appear to use "C", judging by the test calls to Receiver.UpdateTradeData that pass "C" for TCS and "D" for the NIFTY future and GOLD. The simplest correct fix is to add "AND ExchType='C'" to the filter expression. I could instead filter the rows after GetDataRow returns them, or skip non-cash scrips inside the loop. Adding the condition to the filter string keeps the selection in one place, and it matches how the client code is already handled. I need to change both places that build the filter. If I change only the first, a scrip code shared across segments could have its exchange decided by a derivative row in the second lookup. I'll also extend the comment so it says why only exchange type C counts.

Some edge cases to keep in mind. A scrip code can be reused across segments. The 4001 used for GOLD, for example, could in principle collide with a cash code, so filtering on segment as well as scrip code in the second lookup matters. Opening holdings such as INFY come from elsewhere and should be untouched. I should check whether any other path that reads g_DSTradesEquity for holdings makes the same assumption. That needs a look, but it is outside what I'm changing here.

The test MarginAndHoldingsShowTheClientsFigures already sets CLIENT1, clicks btnUpdateMargin and btnUpdateHoldings, and checks that ledger cash is "500000" and that INFY (Nse code 1594) shows a Total Qty of 40. I'll book three trades after StopReceiving: TCS in cash (11536), NIFTY FUT as a derivative (35001) and GOLD on MCX (4001).

One catch: the report window for some client types may fetch books that would replace those locally booked trades. I'll set iClientType to Custom.ClientType.Trader rather than the bare 1, and add a comment explaining the choice. I'm assuming Trader is a terminal type whose report window doesn't overwrite the books, and I still need to confirm that against the enum.

The test should pin down three things. TCS's code appears among the Nse and Bse codes of the holdings grid. Neither 35001 nor 4001 appears. The existing INFY and cash assertions still hold. I'll collect both code columns per row, since the exchange decision sets one of them and zeroes the other. Pumping only for INFY would race the TCS row, so the pump will wait until both INFY and 11536 are present before it reads the grid and closes the form.